The comments in the shop tests still carry labels such as J17, J5, J21, J22, J33 and J3, both in the class header and at the head of each test's description. Nothing in the code explains what they are, so they are noise to anyone reading the tests and will drift out of step with whatever they once pointed at. I want the comments to describe each behaviour in plain words, with no unexplained codes. The wording of the descriptions should otherwise stay the same, so readers can still tell what each test checks.

The header comment of ShopTests lists what the class covers: the shop, the start check that leads to it, the daily reward, stadium entry from the map, the upsell and the level map groups. Each area has a code in parentheses after it. Each test's descriptive comment also opens with one of those codes and a colon, for example "J17: with coins, a bike…" or "J5: a level needing two upgraded parts…". The codes carry no meaning inside the file, and a reader has nowhere to look them up. They should go.

The simplest fix is to strip the codes and leave the sentences that follow. Where a comment begins with a code, the next word was written lowercase as the continuation after the colon, so it needs a capital now that it starts the sentence: "With coins", "A group picked", "The stadium group", "A level that needs", "The daily reward", "A level needing". In the header, dropping the parenthesised codes shortens the lines, so the two lines rewrap at a natural break. Otherwise the wording stays the same, because it already says what each test pins down.

I could replace each code with a short title, but the test method names already do that job, for example UpsellOpensTheShopOnTheBike_AndBuyingItStartsTheLevel and DailyReward_PaysOnceADay. A second label would just repeat them. So I am only removing labels and changing no code, which means no test's behaviour changes and there is nothing new to test. The only check is that the tests still compile and run as before.

Other test files probably use the same kind of codes, and the wider change likely covers them too. I will search the project for the J-number pattern in comments so the cleanup is consistent. I will make sure not to touch any string literal or identifier that happens to match the pattern.